The wallet page's client-lookup method, ListaNombresClienteByIdCliente, returns a client's details to whoever calls it, whether logged in or not, and for any client id. It should return nothing unless the caller is signed in and the requested client belongs to their own network.

Today ListaNombresClienteByIdCliente goes straight into its try block and fetches the client list for whatever idCliente it receives. It never looks at who is asking. Other partner pages are being tightened so that callers they turn away get a null result. This method should behave the same way. I'll put a guard at the very top that returns null when Acceso.Conectado() is false or Acceso.EnLaRed(idCliente) is false. I still need to check that those two helpers mean what the other partner pages rely on. I prefer returning null to throwing or sending an error status because the callers and tests already read a null JSON result as "refused".

The existing test already has a partner complete a pre-registration and then read that client back through this method. I'll keep that check, so a client inside the partner's own network still comes back with its tipoCliente, upline and Packete values. I'll add two checks after it. An anonymous client asking for the same id gets a null token. The partner asking for id "300", which is probably a client outside that partner's network, also gets null.